Clicking the first-page arrow on the inventory history view ignores the From and To date pickers. It loads history from 1 Jan 2000 to now, so the grid and page count disagree with the chosen range. The first-page arrow should respect the picked dates, as the other page arrows do.

This loader calls repo.GetHistory with a fixed range of new DateTime(2000, 1, 1) to DateTime.Now, and its comment admits that it differs from GotoFirstPageAsync, which reads the pickers. As a result, TotalPages and the rows follow the fixed range rather than the user's, and the page count jumps when the user moves between this page and the others. I will pass FromDatePicker.Value and ToDatePicker.Value instead, so every page request uses the same range, and I will update the comment to match. I prefer this to special-casing the range elsewhere, because the other paths already read the pickers and the simplest consistent rule is "always use the pickers". The PageNumber, PageSize and progress arguments stay as they are.

The test should set both pickers to a date with no history, such as 1 Jan 2001, and click the GotoFirst arrow. It should then assert that no message box appears and that the grid's data source is empty.